In the chat view's incoming-message handler, the flag that marks a message as from someone else is called `bool1`. The name says nothing about its meaning, so the own-versus-others logic is hard to read. It should get a descriptive name, with behavior unchanged.

The handler compares `App.objMainUserViewModel.UserEmail` with the trimmed first element of `cmdArray`. If they match, it sets `bool1` to false and formats the time as hours and minutes only. Otherwise it sets `bool1` to true and appends the sender to the time. It then passes `bool1` to `Message.IsIncoming`. The local's name hides that it is exactly the incoming flag, so a reader has to trace it to the object initializer to understand the branch. I'll rename it `isIncoming` to match the property it feeds.

This is a pure rename inside one method. I'm doing the same kind of cleanup elsewhere, such as the checkbox handler parameters and the hand-history locals. No other code refers to this local, so nothing else needs to change. Behavior must stay identical. Any existing check should still show that a message from one's own email is not incoming and shows only the time, while a message from another sender is incoming and shows the time plus the name.